The AT_Wmbus_01 terminal, like its sibling wM-Bus terminals, refers to device and event types through a partial `Models.` path. That path is fragile: another `Models` namespace or type nearer in the namespace chain can capture it and break the build. These references should bind unambiguously to the shared `AT.Models` definitions.

Today the terminal class sits in `AT.Communication.Devices.Wmbus.Terminals.AT_Wmbus_01`. It writes `Models.Events.Types` in the `OnGetAvailableEvents` override and `Models.Devices.Types` for the `Type` property and its `AT_Wmbus_01` value. C# looks up `Models` by walking outward through the enclosing namespaces. Any `Models` found under `AT.Communication` or deeper wins over `AT.Models`. The sibling terminals have the same pattern and are getting the same treatment, so this is probably a project-wide shadowing problem. A type or namespace called `Models` inside the communication tree likely needs a look.

I fully qualify each reference with `global::AT.Models`. A using alias would also work, but it adds a new name per file. Renaming the colliding namespace would reach well beyond these terminals. Qualifying only changes how names bind, so `Type` still returns `AT_Wmbus_01` and the event list still comes from `Registers.DeviceEvents.StaticAvailableEvents`. Other `Models.` references in this file still need checking. A test should pin `Type` to `AT_Wmbus_01` and check the returned events against `StaticAvailableEvents`.